Importing measurement files from a USB stick does not reliably produce the expected log files. When the selection mixes .ear and .csv files, each importer receives the whole selection, so its sources and destinations do not line up. In the CSV import, the minute data collected during conversion is never saved. A file skipped for missing measurements shifts every later file onto the wrong destination. Copies into a data folder that does not exist yet fail. Every imported file should end up in its own place, with its converted data saved.

In the CSV CopyWithLEQ loop, `count` indexes `baseDst` so that each source is paired with its destination. The two "no valid measurements" and "required measurements are missing" branches `continue` before `count++`. After one skipped file, every later file therefore reads the destination of the file before it. `lastDest` is also updated for every file that reaches the bottom of the loop, not only for converted ones. At the end, the "Saving log files..." block creates a `DataFileCommon` and never writes anything, so the `lowres` minutes are lost. `CopyLowResFile` calls `File.Copy` into the destination folder without making sure that folder exists. On a fresh data directory, that throws and ends the import.

My fix is to advance `count` in both skip branches, and to set `lastDest` only at the end of the conversion path, because only converted files own the minutes in `lowres`. I'll then pass `lastDest` and `lowres` to `AddMeasurementsToFile`. That method should create its target folder itself, and `CopyLowResFile` should too, so neither one depends on the other having run first. The source of the problem is in the caller: `ImportFromUsb` hands the full `tmp` list to both `DataFileBin` and `DataFileCsv`. I'll build separate source lists in the same loop that fills `earFiles` and `csvFiles`, so the lists stay paired by position. Filtering inside each importer would only hide the mismatch.

A test should run `CopyWithLEQ` on its own thread, as the form does, and wait for progress 90 and then 100. It should check three things. First, a skipped file followed by a valid one puts the valid file's output at its own destination. Second, the saved log file exists with the collected minutes. Third, an import into a missing folder succeeds.